Tidy up the hit and smoke handling in PlayerProjectile. Several spots declare a GameObject local on one line and assign the result of Instantiate on the next, which adds noise to an already long and deeply nested method. There is also an int, entityBonusPoints, that is declared in the enemy-hit path and seems unused there, and it probably triggers a compiler warning. The goal is a cleaner, warning-free version of this code that behaves exactly the same in game: the same particles at the same positions with the same names, and the same damage and death behaviour.

The projectile update does four things. It spawns a smoke puff from "Particle/particles_missile_smoke" whenever smokeCounter is zero. It calls areaDamage, then spawns a missile explosion at z -9, then calls Die. On an enemy hit it spawns either a missile explosion or, for ProjectileType.Heavy, a "particles_turret_heavy_hit" effect at z -10. Each of those spawns uses the same two-step form: a bare `GameObject tempX;` declaration, then the Instantiate...as GameObject assignment, then a name assignment. In the branch guarded by `entity.getState() != "dying"`, an `int entityBonusPoints = 0;` sits just before the switch on the grandparent tag.

Nothing here is broken. It's noise. The split declarations add nothing because the variable is assigned straight away and only used to set `.name`. I'll fold each pair into a single initialized declaration and keep the explicit GameObject type rather than switch to `var`, to match the rest of the file. I considered dropping the locals altogether and setting the name inline on the Instantiate result. That would put a long call and the rename on one line, and it reads worse, so I'm keeping the locals.

For entityBonusPoints, I need to confirm that nothing inside the switch cases reads or writes it before I delete it. If any case assigns it, the compiler will tell me right away because the name will no longer resolve. Since that would be a compile error rather than a silent change, deleting it carries little risk. The names of the two `tempExplosion` locals in sibling blocks stay scoped to their own if-blocks, so collapsing the declarations creates no new shadowing or redeclaration conflict.

Behaviour has to stay exactly the same. That means the same resource paths, the same z values (50, -9, -10), the same object names ("Smoke", "Missile Explosion", "Heavy Turret Hit Particle"), and the same ordering of areaDamage, the Instantiate calls and Die. No other file should need changes. For checking, a clean compile with the unused-variable warning gone is the main signal. A quick play test should confirm that missiles still leave smoke and explode on impact, and that heavy shots still show their hit particle and die once hitpoints reach zero or below.